On the output setting dialog, the Apply button does nothing at the moment. A user can change remote control, move the output voltage slider and switch the output on or off, but none of it reaches the supply. Apply should write to the unit only the settings the user actually changed since the dialog loaded, skipping any group that is disabled for this unit. Then Apply should grey out. This matters because, without it, the dialog only displays values and cannot be used to configure the output.

frmSetting already holds the values it read at load. These are m_sREMOTE_CONTROL, m_baOPERATION, and the VOUT_COMMAND value kept on the slot output object m_refSlotOutput. There is no handler for btnApply yet, so nothing the user changes is sent. I'll add btnApply_Click. It gets the AppCmdSet from m_refSlotOutput and goes through the three groups. A group is handled only when its group box is enabled and the control differs from the stored value. That way Apply never rewrites settings the user did not touch.

For remote control, the radio button maps to "01" or "00". I update m_sREMOTE_CONTROL only when W_REMOTE_CONTROL returns 1, so a failed write is retried on the next Apply. The voltage slider holds volts times 100, so I compare it with the stored value scaled the same way. Before writing, the volts have to go back through the inverse of the VOUT_COMMAND coefficients (HandleCoefficientInverse with M, B and R). Sending the raw slider value would program the wrong voltage. The cached value is updated only on success. For OPERATION, only bit 7 (on/off) is changed, so the other bits read at load are kept. One gap: the cached bit is updated before W_OPERATION is called and its result is never checked. If that write fails, the dialog still treats the new state as applied. I should probably check the return value as the other two writes do.

btnApply is disabled at the end of the handler. Whatever enables it again when a control changes still needs a look. Tests should cover these cases: an unchanged dialog sends nothing, a disabled group sends nothing, the voltage goes out through the coefficient inverse, and the other OPERATION bits survive the write.